The sales order code has fallen out of step with the shared library it uses. The record-lock check and the warehouse lookup in the related purchase order reversal still call older forms. The code should match the library's current API, so the sales order save and reversal paths build again and behave as before.

Today the sales order path that checks for a lock calls a free-standing CheckLock with RecordTypes.Sales_Order. The library now appears to expose the check on clsRecordLock, with its own lock-type enumeration. Other files in this same sweep show the pattern: renamed enum members such as TrueFalseErrorType.Error and ReturnTypes.ID, and explicit arguments in place of omitted optional ones. So I call clsRecordLock.CheckLock with eRecordLockType.SalesOrder. The arguments stay the same: ID, False, connection, and strMsg by reference. The True-means-locked handling and the stdRecordLocked message are unchanged.

In the reversal branch, the clsCommonFunctions.GetDetail call skips two optional arguments. I pass empty strings for them, matching how the other files now fill optional slots explicitly. That way the call no longer depends on defaults that may have changed or gone away. I should still check that "" is what those parameters expect. A test should confirm that a locked order still returns False with the lock message, and that the warehouse code still comes back correctly.